The mini-game windows use unclear helper names. Several share a generic `Reset2` name even though each one does something different. This file also has a redundant double cast on the OK button. Readers should be able to tell what each reset does from its name. Behaviour must stay exactly the same.

In this window, the `Reset2` helper reads `arrow.Position` and puts the arrow control ("Strelka") back in place. It runs from the cooking-start path once `hand1` is shown, `hand0` is hidden and `coocking` is set. Other mini-games have their own protected `Reset2`. One of them resets puzzle parts, not an arrow, so the shared name hides what each one does. I'll call this one `ResetArrow`, matching the sibling window with the same arrow logic, and update its call site. Since the method is protected, I should probably check for subclasses or other callers still using the old name. The OK-button hookup casts to `Button` and then again to `Control` before attaching `MouseDown`. The outer cast adds nothing, because `MouseDown` takes the same `Control.MouseButtonDelegate` through `Button`.

Nothing changes at runtime, so no new test is needed. A build plus a quick run of the window should confirm that the arrow still resets when cooking starts and that OK still responds to mouse down.